Each test class that needs a signed-in user logs in its own way. The login tests fill the form and click Logar without waiting. The Localiza and Principal tests instead click inside the same blocking UI call that fills the fields. When a login is refused, the form answers with a MsgBox, so those two suites can hang instead of failing cleanly. Those two suites also leave the save-password checkbox in whatever state the form opens with. I want a single shared way to log in that every test suite uses, so all suites behave the same and a bad login fails fast.

Right now LoginTests has a private LogIn that sets TextBox1, TextBox2 and CheckBox1 inside Ui.Run, then clicks Button4 through Ui.Begin, so the call returns before the click finishes. LocalizaTests and PrincipalTests each copy the field-filling part but call form.Button4.PerformClick() inside the same Ui.Run. They never set CheckBox1.

The trouble is that PerformClick inside Run. The comment I'm writing for the shared helper says a refused login answers with a MsgBox. When that happens, the click handler doesn't return until someone dismisses the box, so Run blocks and the Localiza or Principal test probably stalls instead of reaching its WaitFor assertion. Leaving CheckBox1 alone also means a "save password" state left over from an earlier test could leak in, though I'd have to look at how the form initialises the checkbox to be sure.

LoginTests already has the right shape: fill the fields synchronously, then Begin the click. So I'm moving that body as it is into the Ui module as LogIn(form, username, password, Optional save = False), next to StartLogin and CloseAll. I'm not fixing the two copies in place, and I'm not adding a shared base class. Ui is already the module every suite calls for form plumbing, and one helper keeps the non-blocking click and the explicit checkbox value in a single place. Callers pass the form instead of the helper starting it, because LoginTests reuses one form across several refused attempts.

After that, LoginTests loses its private LogIn and calls Ui.LogIn. Its positional and named `save:=True` calls stay as they are, since the signature is unchanged. LocalizaTests and PrincipalTests keep their own wrappers, which add users and wait for the right window, but delegate the form interaction. Their existing WaitFor assertions still do the synchronising now that the click returns early. The existing tests cover this. The wrong-password sequence relies on Begin so that Ui.Answer can read the MsgBox. The good-login and Localiza/Principal tests should still see their windows appear within WaitFor.